The energy recovery interval is hard-coded to 20 minutes in several places in the energy recovery script: the offline catch-up calculation, the refresh path, and the countdown reset when a unit is restored. Changing the pace of recovery means hunting down every literal 20 that means "minutes", and it is easy to miss one or to confuse it with the energy cap, which is also 20. The recovery interval should come from one shared setting, so that designers can tune it in a single place and the catch-up count and displayed countdown always stay consistent.

Right now the script works out elapsed time since "LastPlay" and divides TotalMinutes by 20 to get how many energy units to grant. It then sets DataManager.Seconds to the remaining countdown: 20 * 60 minus the leftover whole minutes (TotalMinutes less addNum * 20) converted to seconds, minus ts.Seconds. The same block appears twice, once in the startup path that begins InvokeRepeating on SetLabTime and once in a second method that only recomputes. SetLabTime resets Seconds to 20 * 60 when the countdown reaches 0:00. The literal 20 therefore plays two roles: the interval in minutes and the maximum energy, both in `thisEneryNum < 20` and in the default of `PlayerPrefs.GetInt("EneryNum", 20)`. That overlap is why a simple search-and-replace cannot be trusted.

I'll read the interval from DataManager.RecovryTime, since DataManager already holds the shared Seconds value that the UI reads. I'm keeping the name as it is spelled there, and it still needs a check that it is an int expressed in minutes so that `RecovryTime * 60` gives seconds. I could use a private const inside this class, but then nothing else could refer to it. I'm deliberately leaving every energy-cap 20 untouched. Only the division, the `* 60` bases and the `addNum *` factor change.

Edge cases: all the interval uses in a formula must change together. If the divisor changed but the `addNum * RecovryTime` term did not, the leftover minutes would go wrong and the countdown could become negative or exceed one interval. RecovryTime must also never be zero, because the division runs on TotalMinutes. A test should set the interval to something other than 20, fake a LastPlay timestamp, and check two things: the number of units granted, and that Seconds falls in the range 0 to interval*60. A second test should confirm that the reset in SetLabTime uses the same interval.